Each transformation test class builds its own run of a registered transformation. Each copies the same steps: apply the default arguments, apply the caller's overrides, write the selected ranges file, start the launcher. Each also loads the registry its own way. A change to how a transformation is launched, or to how its list is found, must be made in every copy. I want one shared way to load the registry, run a transformation and write a selection, used by every test class. I also want the overlapping FixDeprecatedHtmlElements tests folded into one, with the same coverage.

Today the private Run in this test class does everything inline. It takes the transformation from a static Registry filled by RegisteredTransformations.Load(). It builds a Context, copies CreateDefaultParameters() into GenAttributes, then overlays the name/value pairs from the arguments array. If a selection is given, it builds a FileType and a SelectedFileFragmentsType through NavigationTrackerFactory and writes /Ranges/SelectedRanges.xml. Finally it calls AggiornoLauncher.StartProcess with a new ExecutionState. The style-extraction test class repeats almost exactly the same block. The dialog tests call RegisteredTransformations.Load() directly.

I'll move these steps into a static TestHelpers class in the test project. Among its methods are three for these steps. LoadRegistry reads the embedded transformation list from the assembly of TransformationRegistry, which matches what the package gathers through ConfigurationUtils. Run applies the defaults and overrides to a given context, then starts the launcher. WriteSelection writes the ranges file. Other code may still use RegisteredTransformations, so whether it can go away needs a look. Once every test goes through LoadRegistry, the tests and the package read the transformation list the same way.

A single helper that also builds the context would be simpler, but the two classes build it differently. This class uses a plain new Context(transformationId, null). The style-extraction class gets an IContext from StyleInformationContextGenerator with zero-based offsets derived from the selection. So Run takes the context, the storage and the MessagingManager as parameters, and each caller keeps its own setup. Selection writing stays a separate call because this class passes a null selection for whole-page runs. The null check stays here, and WriteSelection assumes a four-element array.

Order matters in Run. Defaults must be written first and overrides second, so an explicit argument replaces the default and does not get overwritten by it. The argument list is still read in pairs, so it must have an even length, as before. The logger observer has to be registered on the MessagingManager before Run is called, so the SessionLog still captures warnings. After the move, the using directives for Zenletia.Aggiorno, Katalight, Queriers and Navigation are no longer needed in this file, and I'll remove them. The other test classes need the same trimming.

The two FixDeprecatedHtmlElements tests cover the same transformation on overlapping input. I'll fold the img and td cases into the first test's page and rename it to say it handles font, center, and the attributes of body, img and tables. The img goes after the font line, and the td gets bgcolor and width inside the existing table. The expected output keeps the exact spacing the transformation leaves where attributes were removed. It also keeps the style ordering: border-width, border-style, float for the img, and width before background-color for the td. The body stays on line 2, so the log assertion about "link" on line 2 still holds.

The tests should pin down that behaviour is unchanged after the refactor. Every existing expected output must still match byte for byte. Runs with explicit arguments must still override defaults, and selection-based runs must still see the written ranges. The merged test should check the combined output and the link warning together, so deleting the second test loses no coverage.